Win32 error reporting is assembled by hand in several places: the local account and group code, the service control code, the TCP connection table reader, and the generic call check. Each spot builds "step: system message" its own way, and the account code keeps a private copy of that helper. I want one shared way of turning a Win32 error code plus a step description into an exception, used everywhere. Messages users see when account creation, group membership, service calls or connection lookups fail should stay the same.

Today the account code has a private static Failure(error, step) that returns a Win32Exception carrying the error code. Its message is the step text, a colon, and the system's message for that code, which it gets from a second Win32Exception built from the code alone. Every status-checked NetApi call in this file uses it: NetLocalGroupAdd while ensuring the group, the members read, NetLocalGroupAddMembers, NetUserGetInfo, and NetUserAdd. Elsewhere in the project, the service error helper and the TCP table reader inline that same construction, and the generic Check builds a near-identical one with " failed" before the colon. Four copies of one format means any tweak to the wording has to be found and made four times.

I'm putting one internal Failure(int error, string step) on the shared Native helper next to Check, with the same body as the private one. Check then calls it with step + " failed", so its message comes out the same as before. ServiceError and the TCP table path also call it, and the TCP path keeps its cast from the unsigned error to int. In this file I delete the private method and point each throw at Native.Failure. That leaves System.ComponentModel unused here, so that using goes too.

I could have left a thin private wrapper here that forwards to the shared one. But that keeps a second name for the same thing and invites drift, so I'm calling the shared helper directly. NetApi functions return their status rather than setting the last error, which is why this file passes the returned code explicitly. The shared helper takes the code as a parameter and never reads Marshal.GetLastWin32Error itself, which suits both kinds of caller. The exception type is still Win32Exception with the same NativeErrorCode, so any catch blocks or code-based checks probably behave as before, though callers still need a look. The accepted codes don't change either. ErrorAliasExists and GroupExists are still tolerated on group creation, the not-found codes still return null on member read, and UserNotFound is still the expected result when checking a name.

A test should feed Native.Failure a known code such as 5 and a step string. It should assert that NativeErrorCode is 5 and that Message equals the step, then ": ", then the system text for that code. A second test should check that Check(false, "X") produces "X failed: " followed by the system text. The build will catch any leftover call to the removed private method.